GetRows, which counts process definitions in t_wf_DefProcess, runs its own select into a DataTable and converts the first cell by hand, repeating boilerplate. It should count through the same shared path as the class's other counts, so there is one place to maintain and the results stay the same.

Today GetRows builds "SELECT COUNT(*) FROM t_wf_DefProcess" plus Where(sFilter), hands it to DbUtils.RunSelectCommand with connInfo.ConnectionString, gets back a DataTable, and returns Convert.ToInt32 of row 0, column 0. Nothing is broken. The problem is that it repeats plumbing the class should keep in one place, in the same spirit as the related cleanup that routes raw DELETEs on HRMS_JobSchedulers through SimpleSchedulerService.RemoveJob. I'll pass the same SQL to Count(connInfo, sql) instead. Before I do, I need to check that Count uses connInfo's connection string and converts the first cell the same way, so the returned number cannot drift.

The filter handling stays exactly as it is, because Where(sFilter) still builds the clause, and it may be empty. sSort was unused before and stays unused, which is harmless for a count. COUNT(*) always yields one row, so an empty table is not a concern. A test should check that GetRows gives the same totals for an empty filter, a matching filter and a filter that matches no rows, where it must return 0.